The copy-kind values on our automated property attributes have grown into a mix of overlapping names: no-copy, shallow, copy, deep copy, reference, create-instance, specific. Nobody can tell which to pick, and the generated copy code treats look-alike properties differently. Every property should say only what shape of value it holds, a single object or a list, so copy behaviour is uniform and predictable across the messenger classes.

In this class, three object-valued properties carry two different copy kinds between them. InfoExtension uses EnumCasDeCopie.PasDeCopie. Parent, the DiffusionGroupe back-reference, uses Shallow. Collaboratif, which defaults to a ConteneurCollaboratif<Modele> built around this, uses PasDeCopie as well. The sibling classes use Copie, DeepCopy, CopieProfonde, Référence, CreerInstance and Spécifique for what are really the same two cases. I am moving everything to two shape-based values: TypeDObjet for single objects and ListeDObjet for lists. All three properties here are single objects, so each gets TypeDObjet. I am not picking the nearest old value per property, because that would keep the ambiguity the cleanup is meant to remove.

The risky part is that PasDeCopie and Shallow used to mean something specific. I still need to check how the generator handles TypeDObjet for Parent, which has IsPersistant and IsInitialiser set to false. If copying a group's children also copies their parent, it must not recurse back into the group. Collaboratif is bound to its owner, so it probably must not end up pointing at the source instance. A test should copy a diffusion that sits inside a group and assert three things: the copy finishes, InfoExtension is a separate instance, and Collaboratif is tied to the copy.